When RL_Folder in RocketLauncherUI.ini is empty or set to a relative path, the RocketLauncher folder lookup returns that relative text unchanged. Its meaning then depends on the process's current working directory. The folder should be resolved against the application directory, so database code finds RocketLauncher files wherever the UI is started from.

Right now getRocketLauncherFolder reads Paths/RL_Folder from Settings\RocketLauncherUI.ini under FileUtils.getApplicationDirectory(). It returns ".." when the value is blank and the raw value otherwise. The default ".." and any user-entered relative path stay relative. Whatever later builds file paths from them resolves them against the current directory, which is probably not the application directory when the UI is started from a shortcut or another tool. The ini path itself is already built from the application directory, so the folder should use the same base.

I keep the blank-to-".." fallback. After it, if FileUtils.isRelativePath reports the folder as relative, I turn it into a full path with FileUtils.getFullPathFromRelative, using the application directory as the base. Absolute values stay untouched. The doc comment says this returns the same value RocketLauncherUIIni.rlfolder reads, and that probably needs a look to see whether it also resolves relative paths. A test should cover three cases: a blank setting gives the parent of the application directory, "..\X" resolves under that same base, and an absolute path comes back unchanged.